The repel tower's speaker blast currently both pushes creeps away and hurts them by the tower's attack. It should be purely a crowd-control tower: the spreading ring should shove every creep it reaches away from the tower without taking any health off it. Damage belongs to the other towers. With attack values being rebalanced, a repel tower that also deals damage skews the numbers and blurs its role. Each creep should still be pushed only once per blast, including one sitting exactly on the tower.

Today a `Propaganda` wave grows its radius, queries `EnemyQuadTree` with `Reach`, and records each newly touched creep in both `reached` and `newlyReached`. After the query it walks `newlyReached`, pushes each creep away from `center` by `pushForce`, and calls `TakeDamage` with `AttackPower * Tower.basicAttack`, crediting `source`. The work is deferred because a creep killed by that damage leaves the tree, which must not happen mid-query.

Once the blast stops doing damage, nothing in it can kill a creep, so that reason for deferring is gone. I can push directly inside `Reach` and drop `newlyReached`, `damage` and `source`. The other option, keeping the deferred loop and only deleting `TakeDamage`, would leave a second list and a second pass that no longer do anything. One thing I still need to check is that `Enemy.Push` only changes velocity and does not move the creep within the quadtree during traversal. If it does reposition the creep, the deferred loop has to stay. The zero-vector fallback to `Vector2.UnitX` stays, so a creep exactly on the tower still gets a direction. The `reached` check still stops a creep from being pushed again on later frames of the same wave.

`Tower.basicAttack` is going up in this round of balancing. Since the blast no longer reads it, repel towers are unaffected by that value, and the class comment should stop promising damage. A test should show three things. A creep's health is unchanged after a full wave passes over it. It is pushed exactly once, away from the tower. A creep at the tower's position is pushed along +X.